In the world 2 mailbox level, the "Letters delivered" stat comes out wrong: a letter caught by the mailbox counts as a delivery. After the level is beaten, the stat should equal the four real deliveries. The mailbox's reaction to being hit also needs to be dependable.

Right now, when a letter hits the mailbox, `Mailbox` shows "1 points!", adds a point, raises the "Letters delivered" stat and bumps the letters-delivered achievement. A letter hitting the mailbox is not a delivery, though. The delivery path probably already raises that stat, so the count likely ends up higher than the four deliveries the level reports. The fix belongs at the source: drop the stat raise from `Mailbox` and leave the real delivery code as the only place that counts. Adjusting the number afterwards would hide the mistake. In `Scenes.Mailbox` I am also moving the spawn height from 0.75 to 0.85. My guess is that the old height left the mailbox too close to the ground, so the hit did not lift it cleanly.

The `LevelKindTests` world 2 test has to pin this down. Twenty frames after the third tap, the "Mailbox" object should be above y 1.5. After a longer wait of 160 frames, "Mailboxes destroyed" should be 1. Once the level is beaten, "Letters delivered" should equal exactly 4.